The UI test that runs the saved watcher in the test window builds its MesuareDataTransfer watcher by hand. It sets the watch path, scan interval, backup path, terminal ID, DB server and password itself. MeasureDataTransferTests already has a helper that configures the same watcher. The two setups can drift apart, so the UI test should reuse the shared configuration and keep only its own unique terminal ID.

Right now TheTestWindowRunsTheSavedWatcherAndShowsItsLog creates a watch folder with Wait.NewFolder, then gets a MesuareDataTransfer through Activator.CreateInstance and casts it over and over to set BackupPath, TerminalID, DBServer and DBPasssword. MeasureDataTransferTests.NewWatcher(terminal, port) already returns a configured MesuareDataTransfer, but it is private. If its defaults change, this test silently uses a different setup. I'll make NewWatcher internal so it is visible within the test assembly, and call it with the same "UI" plus six hex characters terminal. I could move the helper into a shared fixture class, but widening access on the existing method is the smallest step. I'll leave port at its default of 0.

The test later uses the local watch path, so I need to read it back from watcher.WatchPath instead of making the folder first. That assumes NewWatcher creates a fresh folder per call. I should confirm it also sets a ScanInterval short enough for the UI wait, because the old code set it to 50. The test should still pin down that the saved watcher, once run from FormTest, processes a file dropped into its watch path and shows the log.